When the sheet is re-protected after loading data, the wrong rows get their H and J cells unlocked in tables 1–8. The unlocking is shifted down by one row from where the data was written, so the first data row stays locked and one extra row below is left editable. The unlocked range should line up with the data rows.

The loop over tables j = 1 to 8 unlocks columns H and J, and it starts i at DataLocationTemplateRowStart. The comment above it says the loops at 57 and 154 use DataLocationTemplateRowStart - 1, and that the formulas here use i + 1 to name the row being written. The Cells indexer is zero-based and the template row start is probably one-based, so this loop runs one row lower than the data. It misses the first data row and unlocks a row past the end. The fix is to start at DataLocationTemplateRowStart - 1 and bound the loop at (DataLocationTemplateRowStart - 1) + RowsValues.Count. That keeps the count the same and matches the other loops. Shifting the formula references instead would break the i + 1 naming, which is already consistent with the other loops.

The comment needs updating too, so it no longer claims the offset is missing. When RowsValues.Count is zero the loop still does nothing. A test should load a table with a known number of rows. It should check that H and J are unlocked on exactly those rows and that the row just below stays locked. It should also check that the formulas land on the same rows.